The firmware-wrapper test in the hidden tests is skipped because the file-dialog filter strings (MSG781–MSG783) have no text, which makes FileDialog.Filter throw. Now that those strings are filled in, the test should run again. Its generated .hex input should also look like a real PIC hex file, so that building the wrapper gets exercised on realistic data.

F2_FirmwareWrapperIsBuiltFromHexAndStackFiles carries a Skip attribute that blames the empty DataNetStrings entries MSG781–MSG783. Probably those strings now have text; the CSV export test elsewhere is being un-skipped for the same kind of reason. So I drop the Skip and keep the test body. The test writes 700 data records of 16 bytes each, with addresses starting at 0x0800, and each record ends with a "00" checksum field. Nothing comes before them, but a PIC .hex normally starts with an extended linear address record. A parser that expects one, or that tracks the upper address, would see input it never gets from a real file.

I start the StringBuilder with ":020000040000FA\r\n" and add a short comment so the reason for it is clear. Upper address 0 leaves the data records' addresses as they are. The test should check that the wrapper is built from a hex file of this realistic shape. I still need to look at how the wrapper code handles type-04 records and whether it validates checksums, because the data records use a placeholder "00".